When an advance invoice (ZAL) is raised against an order, it gets saved as a final invoice, and the order is then marked as paid and closed. A second advance or the real final invoice afterwards is blocked. Advances should be recorded as advances and leave the order open.

Today, whenever IdZamowienie is above zero, the save path sets _dok.czyKoncowa = 1 and links the document through idZam. Later in the same save, a block marks the source order as fully paid and closed by a final invoice. That is right for a final invoice. But fZaliczka also comes through here with a ZAL type, so an advance is filed as the final invoice and the order gets closed. After that, the ZAM check in btZapisz_Click refuses further saves against the order.

I'll branch on typ_Dok.Skrot. For "ZAL" I set czyZaliczka instead of czyKoncowa, keep the idZam link, and skip the order-closing block. A separate document-type path could do this too, but sharing the save with one type check is the smallest change.

A test should raise two advances on one order and check that both are stored with iszaliczka=1, iskoncowa=0 and the order's idzam. The order should remain unpaid with czyKoncowa 0. A final invoice raised afterwards should still save and close the order.